Three checkout problems need fixing. First, a discount large enough to pass the taxable part of a bill should take the rest off the tax-exempt lines, and the total to pay should stay right. Second, when a RUC typed at checkout opens the new-customer window, that window should look the RUC up again and preselect its district, and the customer should be saved with that district. Third, when a bill is split, the plastic-bag tax of a product should go on the bill that takes that product. Today these totals and customer records can come out wrong.

The checkout tests already cover a plain discount on a whole order: one sale with Vent_Descuento 6.00 and Vent_Total 54.00. They also cover a customer lookup that fails ("No se encontró el RUC 20999999999") and a bill split by one unit of a line, with totals of 25.00 and 35.00. None of them covers a discount bigger than the taxable base, the new-customer window opened from a RUC that is found, or a split bill whose products carry a bag tax. Those are the paths where I suspect the totals and the stored customer go wrong.

For the discount I want a mixed order. I reuse Caja.Pedido and turn the INCA KOLA line into two AGUA MINERAL at 3.00 under Id_Impuesto 2, the exempt tax. That leaves LOMO 50.00 taxable and 6.00 exempt. I type 53.00 into Digitar_Utilidad and press btn_descuento. 53.00 nets to 44.92, which passes the taxable base, so the part that does not fit there has to come off the exempt amount. I expect lbl_total to read 3.46. The discount logic probably applies the net discount only to the taxed base and lets it go past zero, or drops the overflow, so the exempt amount needs a look.

For the customer, I keep the existing test's setup and, after the failed lookup, type 20512345678. That should open Crear_Cliente. Inside the hook I read cbo_distrito's SelectedValue and save. Then I pay 60.00 and charge. The window should have looked the RUC up again and selected district 150131, and the Clientes row should hold Id_Ubigeo 150131. The window probably gets only the number and never fills in the ubigeo, so it has to reach the same lookup the checkout uses. The test creates real rows, so a finally block deletes the Anexos joined to the client and then the Clientes row. That keeps later tests from finding an existing customer.

For the split, I set Art_IcbPer to 0.50 on article 3 (INCA KOLA) and reset it to 0 in a finally block. I wrap the body in a private Dividir_La_Cuenta so the [Fact] only handles setup and teardown. The first bill holds only one LOMO, so it stays 25.00. The second holds a LOMO and two INCA KOLA, so it should become 36.00, both on screen and in Vent_Total. The description checks stay as they are. The split most likely rebuilds each bill's total from price times quantity and skips the per-unit bag tax that the full bill includes. The fix is for each split bill to add the tax for the units it takes, not to put all of it on the first bill or the remainder.

Edge cases I keep in mind: a discount exactly equal to the taxable base, which should leave the exempt amount whole. A discount above the whole total, which still has to give "¡El descuento no puede ser mayor al total a pagar!", and the split test still expects that message. A split where the bag-taxed line is divided unit by unit. A RUC whose lookup returns no district. Rounding to two places on 44.92 and 3.46 matters because the comparison is on displayed text.

The production changes are in the discount calculation, the split-bill totals and the new-customer window. They are probably in the checkout form and the customer form, and the fake RUC lookup must return district 150131 for 20512345678, which still needs a look. The tests should pin the displayed totals, the stored sale totals, the preselected district and the stored Id_Ubigeo.